The sales and purchases registers show a zero balance due for open orders, even though the order's own screen shows what is still owed. Orders should be listed owing their balance, like their screens, so users can see outstanding amounts. Supplier balances and historical purchase summaries must still count only bills.

The register summary builders zero out BalanceDue for anything that is not a bill, or for sales anything that is not an open or closed invoice. Orders therefore appear in the registers owing nothing. I plan to widen both builders so only quotes get zero. Every other type keeps its own BalanceDue. Once orders carry a balance, though, anything that sums balances across the whole purchase register changes meaning. The supplier card's BalanceDue and this context's historical PurchaseRegisterSummary would start counting orders as money owed to suppliers. Both need to filter to PurchaseRegisterType.Bill explicitly, since they used to rely on the zeroing. The customer side already filters on OpenInvoice, so it stays as is.

Tests should check that an open sale order of 80 is listed in the Orders view with a balance due of 80. They should also check that a purchase order of 45 shows 45. Supplier totals should not change. Separately, closing the kind chooser before showing the new screen keeps the new order view as the active MDI child.